When Form13 loads a saved data file, it never reads the cutoff state (締切り状態), so that setting is lost or stale on the form. Forms opened as modal dialogs also stay undisposed after they close, and their resources pile up when the dialog is reopened repeatedly.

Form13's loader pulls values one by one with FileGet: the U array from records 257 and 258, and OBI from record 86. Nothing reads record 38 into C(0), which holds the cutoff state, so that slot probably keeps whatever it held before. I will read it alongside OBI. The record number has to match whatever the saving side writes, and that still needs a look. A test should save a file with the cutoff state set, reload it, and check that C(0) carries the value.

Form13 also reopens itself by creating a new Form13 and calling ShowDialog, once in the else branch and once after Me.Close() inside the loop. A form shown modally is only hidden when it closes, not disposed, so each round leaves a live form behind. I will dispose H once ShowDialog returns, before TextBoxCls or Exit Sub runs. Form5 and Form6 need the same fix around Form2.

The GOPRI drawing routine calls .Dispose() inside its With block. The target is probably a Graphics object it does not own, so that call should go. A useful check is to open and close the dialogs many times and confirm that the handle count does not keep growing.